The wave-sending button script calls Instantiate through the fully qualified UnityEngine.Object form with an explicit generic argument. The neighbouring scripts are getting the same cleanup, and this one should match them: the plain inherited call, easier to read, with spawning unchanged.

In the wave-sending logic, each enemy is spawned with UnityEngine.Object.Instantiate<GameObject>(em, position, Quaternion.identity). The born particle is created lazily the same way from pt_BornParticle when bornParticle is null. The class derives from MonoBehaviour, so Instantiate is already available as an inherited static member. The explicit qualifier and type argument only add noise. Generic inference from the GameObject argument probably resolves to the same overload and returns GameObject, so the enemy and bornParticle assignments keep their types. This holds as long as em and pt_BornParticle are declared as GameObject, which I'll confirm.

I'm doing only this shortening and leaving the rest alone. The tag check against Tags.ENERMY, the 2f y offset and the null-guarded particle creation stay as they are. The same cleanup goes into the sell button, the game controller and jet movement, for both Instantiate and Destroy. There's no behaviour to pin down beyond the project still compiling. A quick playtest should show waves spawning at gate points with the born particle appearing as before.